Across the weapon classes, the SoundBank parameter of UpdateAnimacion (and of Load in the pistol class) is spelled "soundback", a typo for "soundBank". It reads as if it meant something else and makes the weapon code harder to follow and search. The parameter should be named soundBank consistently everywhere, with no change in behaviour.

Every weapon's UpdateAnimacion override takes a SoundBank named soundback. It uses that parameter to fetch cues such as "pistol", "minigun", "sten", "garand" and "thompson", and fetches a fresh cue before each Play. The pistol's static Load method uses the same misspelling. The name is plainly a typo for soundBank, the type itself. Since C# parameter names are not part of an override's signature, renaming this one in a single class would compile. It would still leave the classes inconsistent, so I'm renaming it in every override and in Load together.

This is a pure rename. The GetCue strings, the IsPlaying checks and the Play calls all stay the same. The one exposure is callers that pass the argument by name. I probably won't find any, but I'll search the whole project for "soundback", including the base class's abstract declaration, to make sure nothing is left behind. The build succeeding and the weapon sounds still playing during firing animations is enough to confirm the change.